The movement code borrows constants for unrelated jobs. WalkSpeedFactor stands in for the 1.5 m smash probe radius and the 1.5 m dive stride. DivePause stands in for the 0.1 s smash-impact delay. WalkSpeedPerLevel stands in for the 0.05 m ground-to-surface margin. Retuning walk speed or the dive pause would quietly change the smash reach, dive geometry and swim exit. Each of those values should stand on its own with unchanged behaviour. The redundant casts on the player in the input code should also go, so the file reads cleanly.

Today several gameplay distances and times are expressed through constants whose names describe something else. The smash probe in the jump update calls Combat.FindEnemies with a radius of WalkSpeedFactor, and the comment there even admits it means 1.5 m. SmashImpact waits DivePause, which the comment says is 0.1 s. SwimJump sets diveStart one WalkSpeedFactor back along diveDir. UpdateDive moves the body WalkSpeedFactor along the heading over the plunge. The walk-out check compares the ground against water + offset - WalkSpeedPerLevel. In three of the five cases the comment states a literal value, and the code only happens to reuse a constant with the same number.

The problem is coupling. WalkSpeedFactor presumably scales walking speed, and WalkSpeedPerLevel presumably scales with level. If anyone tunes those, the smash reach, the dive stride and the surface tolerance all shift with them, and nothing signals that. DivePause has the same issue: it is named for the dive, yet it also times the smash hit. I'll write the literal values: 1.5f for the probe radius and stride, 0.1f for the impact delay, 0.05f for the surface margin. I'll trim the comments so they no longer name the borrowed constants.

I considered adding new named constants instead. For a single-use value, though, the literal next to a comment giving its meaning is clear enough, and I don't want new names for this.

The dive stride needs care. The comment in UpdateDive says the body travels exactly 1.5 m and that SwimJump's backward offset relies on this distance. Both places must use the same 1.5f, or the emergence point drifts off the player's standing spot. Because the literal now appears twice, the comment is the only thing tying them together, so I'll keep that sentence.

I should confirm that WalkSpeedFactor is 1.5, DivePause is 0.1 and WalkSpeedPerLevel is 0.05 before swapping them. Otherwise this silently changes behaviour rather than preserving it. I should also check whether DivePause still has its own use in the dive. The casts to Character and Component in the input handling are redundant, because Player already exposes GetLookDir and transform, so dropping them changes nothing.

A test should pin the behaviour, not the refactor. The smash should find an enemy within 1.5 m of a point 0.6 m ahead of the centre. The impact should land 0.1 s after the smash and be skipped if the player has died. A dive should emerge at the player's starting position. The walk-out should trigger when the ground comes within 0.05 m of water + offset. Changing WalkSpeedFactor should leave all of these unchanged.